When a new game starts, the code that writes the opening memory entry stores the current life index in a single-letter local. The name does not say what the value means. Rename it so the code reads clearly, and keep behavior exactly the same.

In StartScene, after a new character is created, the code reads MemoryData.GetInstance().rank into a local called i. It then appends the timestamped opening text for inputName.text to memoryList at that index and saves the game. The single letter reads like a loop counter, but the value is the rank of the current life that the memory entry belongs to. Calling it rank matches the field it comes from and tells the reader what memoryList is indexed by.

This is a pure rename. The same value is read, the same element is appended to, and the same SaveGame call follows, so the saved data and the displayed memories should stay the same. I'm doing the same kind of cleanup in the other controllers, which is why I'm not touching the text or the indexing logic. There is nothing new to test. A quick new-game run that checks the memory entry still lands under the current life is enough.